The shared helper class has accumulated hand-rolled code that reimplements behaviour the framework already provides. FileExists wraps File.Exists in its own null/empty checks and a catch-all, Left and Right hand-code substring clamping, and there is an unused class-name constant. I want these helpers trimmed down to the simplest form that keeps today's results, so the class is easier to read and maintain.

FileExists currently checks for null and zero length, then calls File.Exists inside a try/catch that returns false. File.Exists already returns false for null, empty or unusable paths and does not throw, so the guard and the catch add nothing and I can return its result directly. Left and Right coerce null to "", return "" for non-positive lengths, and otherwise clamp to the string length. Microsoft.VisualBasic.Strings.Left and Right already treat null as empty and clamp over-long lengths, but they throw on a negative length. Wrapping the length in Math.Max(0, iLength) keeps the current "negative means empty" behaviour. The project needs a reference to Microsoft.VisualBasic; I still need to confirm it has one. CLASS_NAME looks unused, so it goes.

In the same cleanup, MissingMaintenanceFields loses its msTable field and Table property. The message still names the table. I still need to check that no catch block reads Table. Tests should pin Left and Right on null input, on zero and negative lengths, and on lengths longer than the string. They should also check that FileExists returns false for null and empty strings instead of throwing.